The "add to cart" handler on this product details page takes the item's unit price and points from the submitted form. So the cart, and any order built from it, can differ from the catalogue price. A spec id that belongs to another product is accepted too. Adding the same product in two different specs merges into one cart line. Two first-time visitors arriving together can also be given the same cart number. Cart lines should always carry the catalogue price and points for the product and spec chosen, kept per spec and per visitor.

Today the handler gives a new visitor a cart number in two statements: it bumps DB_Temp.tempid, then reads tempid back with a separate select. Two requests can run between those statements and both read the same value, so they share a cart. I want the increment and the read in one statement, update with returning tempid, so each request gets the value it wrote. I still need to check that the database behind access.GreatDs accepts that form and returns the row as a table.

For pricing, when optype is 1 the form's "price" field is treated as a speid and looked up in DB_Spe with nothing tying it to the product. Otherwise the form's "price" value is written straight into the cart. The points stored in score and sumscore come from Request.Form["score"]. The cause is simple: nothing is read from the product record. I will read proprice1 and proscore1 from DB_Shoppro for the posted pid, sanitised once through ToNumber and reused everywhere. The re.replace calls on pid go away. Score then comes from proscore1, or "0" when the product row is missing.

I could keep the else branch and only replace its source. Instead I make the fallback "no spec matched" (speid still "0" and the product exists), which uses proprice1. That covers both the plain case and an optype 1 request whose speid does not exist or belongs to another product, now that the DB_Spe lookup also filters on proid. If the product does not exist, price and score stay "0". The sibling details page chooses between proprice4 and proprice1 based on an isxao query value. On this page I only use proprice1. Whether this page is ever reached through a promotion link is something I should check.

The lookup for an existing cart line matches on productid, temp and flag=false. It has to match spe as well, or a second spec updates the first spec's line. The insert already stores speid in both types and spe, so the new lookup lines up with what is written. Other files need the same treatment: the other details page, the account page that edits and deletes cart lines, and the order page, which should total prices from DB_Car instead of trusting posted totals.

Tests should cover these cases. A posted price or score that differs from the catalogue is ignored, and the catalogue values are stored. A speid from a different product falls back to proprice1 with speid 0. Two specs of one product give two cart rows, and adding the same spec twice still finds the existing row. An unknown pid gives price and score of 0. Two concurrent first visits get distinct tempno cookies.